The reply parsers and request builders in the Gx protocol code are full of noise that hides what they do. Scratch bit arrays carry the generic name "array", and redundant casts sit on values that already have the needed type. I want this cleaned up so the code reads plainly and stays easy to review, with no change in behaviour.

In the lock-state parser, the bit array built from cData is called "array". Each key is read with Util.CalculateVal over 8 bits, then cast to ulong and then to byte. The ulong step adds nothing, because the final byte cast decides the result. A direct byte cast keeps the same value for any 8-bit read, and renaming the variable to "bits" says what it holds. The loop bounds stay exactly as they are: keys 1 to at most 12, an early break on a short reply, and bytes past the twelfth ignored. RtCode handling also stays as it is.

The same cleanup applies elsewhere. The request builders drop casts like (uint)0, the reply parsers drop casts like (int)length, and the array the builders write into is renamed. I still need to confirm that each ConvertIntToBitArray overload resolves the same way once the casts are gone. A test should feed a reply of fewer than 12 bytes and one of more, and check the dictionary keys and values.